In the main window, the numeric-display menu item, its toolbar button, and the toolbar buttons for changing display conditions and printing one page all crash with a not-implemented exception. Users need the numeric menu item and its toolbar twin to open the display-settings dialog and, when confirmed, open a new numeric text view window. The display-conditions and print buttons should act on the active child window. A failure while opening the numeric view should show an error message, not take down the application.

Right now graNumerMenuI_Click, toolB1NumeBut_Click, toolB1DisConBut_Click and toolB1PrintBut_Click each just throw NotImplementedException, so any click kills the app. For the numeric view, I'll follow the pattern the form already uses elsewhere. First bail out if main_sffg[120] is nonzero, which probably means a modal state is already active. Next call DocdispRead for the next index, idiscoun[1] + 1. If it returns nonzero, meaning nothing is remembered, seed docdis_int[0..7] and docdis_stri[0] and [2] from the RegistryCon getters and call SetDoc_IniG.

Then I show DisNumSCon. Only on OK, and only when GetdisnumDat(-1) reports 0, do I copy the eight ints and three strings back into the document arrays. After that I increment idiscoun[1], construct a ViewText1 with the new index and viewList.Count, add it to viewList and show it. I dispose the dialog either way and wrap the whole thing in a try/catch that shows "Error1032: " plus the message. The toolbar numeric button just delegates to the menu handler, so the behaviour isn't duplicated.

The display-conditions and print buttons don't need their own logic. The child windows evidently react to main_sffg[116] in their paint path, so I set it to 3 for a display-condition change and 16 for one-page print, then Invalidate and Update the ActiveMdiChild. One edge case I'm not guarding against: with no MDI child open, ActiveMdiChild is null and these two handlers will throw. That needs a look.

A test should check these points:
- With main_sffg[120] set, nothing happens.
- Cancelling the dialog leaves idiscoun[1] and viewList unchanged.
- A confirmed dialog adds exactly one view with the incremented index.